Touches do not reach the GUI pieces that live on the stacked layers. A button or list item on a layer cannot be pressed, and nothing decides which layer a touch belongs to. A touch should go to the object under the finger on the topmost visible layer. A modal layer must block everything beneath it, and hidden layers must be ignored. The pressed object should follow the rest of the touch: stay, leave and re-enter while dragging, and a release that counts only when it lands on it. This has to keep working when a new scene brings its own touch source.

LayerManager keeps the layers in stack order, with index 0 at the bottom and camera depth index + DEPTH_OFFSET, and it keeps a separate world-placement order. It has no link to input. MouseHandler reports MouseDown, MouseDrag and MouseUp with a screen position, but nothing turns that position into a hit on a layer's GUI object. Each layer renders through its own camera. Unity's own per-object mouse callbacks probably do not fit that setup, and a component cannot tell by itself whether a modal layer sits above it. The routing belongs in the one object that knows the stack.

My plan is for LayerManager to subscribe to MouseHandler. On MouseDown it walks GetLayers(). I am assuming that returns the layers topmost first, and I need to confirm that. For each layer whose Camera is enabled, it casts a ray through that camera with the camera's cullingMask. The layers sit HEIGHT_DIFFERENCE apart in the world, so the ray should only meet that layer's objects. The first hit becomes pressedObject and pressedLayer, and the object gets a "MouseDown" SendMessage with a RayEventArgs. If a layer is Modal and nothing on it was hit, the search stops, so a touch outside a dialog reaches nothing underneath. AbstractComponent turns these messages into its Ray events, so components need no change. Using SendMessage with DontRequireReceiver also lets the older Container-based list take the same messages.

Drag and release stay locked to the pressed object. On MouseDrag I cast again through pressedLayer only. If the finger is still on the object it gets MouseStay, or MouseEnter if it had left. If it has just slid off it gets MouseLeave, and pressedInside tracks which case applies. Other objects under the finger get nothing. On MouseUp the object gets MouseUp only if the finger was still inside and the final cast hits it. A release off the object gives MouseLeave, unless the finger had already left, in which case nothing more is sent. Either way the press state is then cleared. MouseCancel stays unsent, because MouseHandler has no cancel event.

Edge cases. The pressed object may be destroyed mid-touch, for example when its layer closes. Unity's overloaded null check on GameObject catches this, so MouseDrag returns early and MouseUp skips sending. A hidden layer is skipped entirely: it neither takes nor blocks a touch, even if it is modal. The MouseLeave message carries a null hit, so receivers must not read the hit on leave. A MouseDown that hits nothing leaves pressedObject null, which makes the following drag and release no-ops.

The subscription has to follow the live handler. Each scene may bring its own MouseHandler, so I subscribe in Start. In Update I re-point whenever MouseHandler.Instance differs from the handler I hold, and ListenTo unsubscribes from the old handler before subscribing to the new one. OnDestroy calls ListenTo(null) so no stale handler keeps a reference to a dead manager. I am also adding a LayerEventHandler delegate next to the class for layer-level events.

Tests should pin down these cases. A tap on a button on the top layer sends MouseDown then MouseUp to it. A modal layer stops a touch aimed at a button below it, while a disabled-camera layer lets the touch through. Sliding off and back on produces Leave then Enter. Releasing off the object produces MouseLeave and no MouseUp, and releasing after already leaving sends nothing. Switching scenes leaves exactly one subscription on the new handler.